In the position monitor view model, the code that rolls month greeks up across accounts repeats the same block six times. Each block sums an open-interest figure while treating int.MinValue as "unavailable". The copies cover call and put OI and yesterday's original call, put, long and short OI. Every copy has to stay identical by hand, and only the first one carries the comment that explains the rule. Please consolidate this so the rule is written and documented once. The aggregated numbers must come out exactly as they do today.

Today, in the loop that folds each month's greeks into the running `greeks` total, every open-interest field gets its own two-branch if/else. If both the running value and the incoming `monthGreeks.Value` field are not int.MinValue, they are added. Otherwise, if only the incoming value is available, it replaces the running value. If the incoming value is int.MinValue, nothing happens. That pattern appears for D_CallOI, D_PutOI, D_YdOrgCallOI, D_YdOrgPutOI, D_YdOrgLongOI and D_YdOrgShortOI. The explanatory comment, with the example that 3, MinValue and 5 give 8, sits only above the first one.

There is no functional bug here. The need is maintenance. Six near-identical blocks invite a future edit that fixes or changes one copy and misses the others. The comment also documents call OI only, so a reader of the YdOrg blocks has to infer that the same rule applies.

I'll pull the rule into a private static helper that takes the running sum and the incoming value and returns the new sum. Each call site becomes a single assignment. The helper checks the incoming value first: if it is int.MinValue, return the sum untouched. Otherwise return the value when the sum is the marker, or sum plus value. I checked this against the old branches. Both available gives the sum. Only the incoming value available gives the value. An unavailable incoming value leaves the sum alone whether or not the sum is the marker. The old code left the field unchanged in that last case, so assigning the returned sum back is equivalent.

I considered switching these fields to nullable ints, which would express "unavailable" more naturally. That would ripple into the model type, the display code and anything else that reads the marker. That is well beyond a consolidation, so I'm keeping int.MinValue. A generic helper also isn't warranted, since every field involved is an int. The helper needs no instance state, so it can be static, and its doc comment will carry the rule and the example once. I'll drop the per-site comment.

Edge cases to keep in mind: a running sum that is still the marker when the first available account arrives, and every account being unavailable. In the second case the result must stay int.MinValue, and presumably it is displayed as unavailable. Overflow on plain addition behaves as before, since I'm not adding checked arithmetic. All other greeks in the loop, such as TotalPnL, the YdOrg PnL fields and their display strings, stay as straightforward additions.

A test for the helper should pin down several cases. Two available values sum. Marker plus a value gives the value. A value plus the marker gives the value. Marker plus marker stays the marker. Folding 3, MinValue and 5 in sequence gives 8, and so does starting from MinValue and folding 3 and 5. An aggregation-level test over several accounts, with mixed availability across all six OI fields, would confirm the call sites each target the right field and weren't crossed during the rewrite.